In the day view, appointments that last a day or longer appear only as bars in the all-day area. Their status (busy, out of office and so on) never shows on the columns' status lines, although timed appointments show theirs. So a multi-day trip that ends at noon leaves the morning's status line blank, and the user cannot see at a glance that the time is taken. The status of each all-day appointment should be drawn on the status line of every column it covers. It should span only the visible time it takes, and should be open at an edge where it runs past the view.

Today the day view info keeps the all-day appointments in AllDayAppointmentViewInfos. CalcLayoutCore clears them together with the all-day area cells, the time indicator and the time ruler, then fills the cell containers with DayViewColumn objects. Nothing turns those all-day appointments into status pieces, so the painter's DrawCellContainers draws columns, all-day cells and the time ruler, and the status lines show nothing for them.

I want the view info to own a second collection, AllDayAppointmentsStatuses, built from the same all-day appointments once CellContainers is filled. It is cleared at the top of CalcLayoutCore with the other lists. I keep the geometry out of DayViewInfo and put it in a separate calculator, DayViewAllDayAppointmentStatusesCalculator. It takes the appointments and columns and returns status view infos. The vertical placement can use the new AppointmentTimeScaleHelper.ScaleRectangleVertically. That clips the appointment to the column's visible interval, scales it onto StatusLineBounds, and keeps at least one pixel. Building the statuses in the layout pass, not in the painter, lets tests read the bounds directly. The calculator is in the Internal namespace, hence the new using.

For edge cases, an appointment that began before the visible interval starts at the top of the status line with no top border. One that ends within the view closes with a bottom border at its end time. One that runs past the bottom should be open there too. The scale helper clamps the appointment to the visible interval and guards against an empty interval. Columns the appointment doesn't overlap should get nothing. The painter has to loop over AllDayAppointmentsStatuses and call DrawStatusLineAppointmentStatus on each, before the time ruler is drawn. The column painter probably needs that method, which I still need to check.

The test should build a trip that starts the day before at 8:00 and ends at noon, with TopRowTime at 8:00. It should check that exactly one status exists with the appointment's status, no top border but a bottom one, and a top equal to StatusLineBounds.Top. Its bottom should be within a pixel of the noon cell's top, and its bounds should lie inside the status line.